Under Mono, the menu items of an MDI parent form do not follow their actions once a child window is open. An action can be disabled, unchecked or renamed, and the menu the user actually opens still shows the old state, because what appears on screen is a copy of the item. A disabled command can look available and a checked option can look unchecked. The menu state should match the bound action whenever the user opens the menu, whatever the number of child windows.

Right now the action's update loop walks its bound components. For each MenuItem it sets Checked, Enabled, Visible, Text and Shortcut, and anything else it casts to ToolBarButton and sets Pushed, Enabled, Visible, ToolTipText, ImageIndex, and Text when the action list's ShowTextOnToolBar is on. That reaches only the original items. Mono builds the MDI parent's menu from copies of those items, one set for each child window, so the copies keep whatever state they had when they were made. What helps is that a copy keeps the Popup handlers of its original. So I hook Popup on the bound item's parent MenuItem. When any copy of that parent opens, the handler walks its MenuItems and updates the ones whose Text equals the action's text. The copies have no link back to the original that I can use, so text is the only way to find them. I remove the handler before adding it, so that repeated updates do not stack it. Items that sit straight on a main menu have no MenuItem parent and are skipped. Matching by text means two sibling items with the same text would both be updated. I also pull the two per-kind update bodies into Update overloads so the handler can reuse the menu one.

Shortcuts are a separate problem. A copied item's Enabled still lags behind until its parent opens, so the action list will run shortcuts itself through a message filter instead of relying on the menu. A test should open an MDI child, change an action, open the parent menu, and check the copied item's Enabled, Checked and Text.